When FixPlayerID rewrites a player group file and the new player ID is already a member, the group gains a duplicate entry for that ID. The file should end up listing the new ID only once. Duplicate members can make the group contain the same player twice.

FixPlayerID deserializes the group from the file and acts only if playerIDs contains oldID. In that case it removes the first occurrence of oldID and appends newID with no other check. If newID was already in the list, for example because the group has been fixed once before or because both IDs were members, the rewritten file now holds newID twice. The fix is to append newID only when it is not already present. Removal and the rewrite stay as they are, so the file is still rewritten whenever oldID was present, even if the only effect is dropping oldID.

I keep List.Contains rather than turning the list into a set, because member order and the serialized shape should stay the same. I'll update the doc comment to match. Existing duplicates of oldID, or of newID that were already there, are left alone, since only the first oldID is removed. A test should check that a group holding both oldID and newID ends up with a single newID and no oldID. It should also check that a group without newID still gets newID appended at the end.